A device action in the sequencer view crashes with a null reference whenever one of its parameter definitions has no matching parameter view model. That action becomes unusable. Instead, such parameters should just be left out, so the action still loads with its other parameters.

Right now the constructor maps each entry of parameterDefinitions through DeviceActionParameterViewModel.Factory, building each against deviceSequence.FunctionParameters, and puts the results into a list. The existing comment already warns that the factory can return null. The next step filters on Definition.CanChange. Reading Definition from a null entry throws, so a single unsupported definition takes down the whole view model. The fix is to drop null results immediately after the Select and before ToList. Then both the full parameters list, which is kept for validation, and changeableParameters contain only real view models.

I could make the factory stop returning null, but other callers probably depend on that contract, so I am filtering locally. I will also update the comment so it states that nulls are skipped. A test should construct this view model with a definition the factory rejects. It should check that no exception is thrown and that the remaining parameters, both changeable and total, are still present.